Our internal data-acquisition wrapper inside the EvbeTix namespace is still called MccDaq. The name does not match the rest of the project, and it reads like an outside vendor library, which makes it hard to tell which code is ours. I want the grouping to be called GalsarenDaq everywhere: every reference to its channel info, resource types, status values and device detection should use that name. Nothing else should change. Board detection, channel-order validation, waiting on a running task and channel-name lookup must behave exactly as they do today, and the project must still build.

This file reaches the wrapper through the MccDaq qualifier in several places. Board detection calls MccDaq.DeviceDetected(BoardNumber, false). ValidateAscendingOrderOfChanels takes a List of MccDaq.ChannelInfo and loops over it. The wait loop polls while m_taskController.Status equals MccDaq.Status.Running. GetChanNames takes an MccDaq.ResourceType and switches on AiChannel, DiChannel/DiPort, CiChannel and TiChannel to pick a count from the controller. None of this logic needs to change. The problem is only the name the code reaches through.

I am doing a straight rename rather than a using-alias that maps MccDaq onto the new name. An alias would leave every call site untouched, but it would also keep the old name alive, which is the thing I want gone. In this file I swap each MccDaq qualifier for GalsarenDaq and touch nothing else. The other files currently open with `using MccDaq;`. Since GalsarenDaq is a type under EvbeTix, those become `using static EvbeTix.GalsarenDaq;`, so unqualified names like ChannelInfo still resolve. I still qualify ResourceType as GalsarenDaq.ResourceType at each use so there is no doubt which enum is meant. Places that spell out EvbeTix.MccDaq.ChannelInfo and EvbeTix.MccDaq.ResourceType in full switch to EvbeTix.GalsarenDaq.

In one of those files I am also writing chanInfo.Scale = 1 instead of 1.0. This keeps the same value only if Scale is a floating-point field, so I need to check its declared type. The wrapper type itself, and any further files that refer to MccDaq, also need a look so that no stale reference is left. A search for the old name once the rename is done should come up empty.

No behaviour is meant to change, so the tests should pin the current behaviour in place. ValidateAscendingOrderOfChanels should still accept an empty list, accept channel 0 as the first entry, and reject duplicates and descending channel numbers. GetChanNames should still size its result from the matching controller count, with DiChannel and DiPort sharing the DI count. When no board is detected, board setup should still give error 10001 and create no controller. A clean build with no remaining MccDaq references is the main check.